The file logger's background writer can start before the log file name is known, so its first pass can fail to write. Separately, once the writer has stopped, calling Flush hangs forever if anything is still queued. Logging should land in the right file from the very first message, and Flush should always return.

In the constructor, _logWriter is created and started before _logName is built from the process name and id. The wait event starts signaled, so ProcessQueue runs at once and may read _logName while it is still unset. The fix is to move the thread start after the name is set, so the writer sees a finished instance. Guarding on a null name inside ProcessQueue would also work, but starting the thread last is simpler and keeps the order clear.

Flush sleeps in a loop and exits only when _logMe.Count reaches zero. If the writer has ended, for example after Stop, and a message is logged afterwards, the count never falls and Flush never returns. I will also exit the loop when _logWriter.IsAlive is false. The test should build fresh loggers, log a message, check it reaches the named file, stop the logger, queue one more message, and check that Flush returns on another thread within a timeout.